When a configuration link names its target file only by name, opening it should find that file beside the document currently shown. Outside Windows this lookup fails because local paths do not use backslashes. It should work with the system's own path separator.

LinkProperties.Open works out the shown knowledge object's location from KnowledgeObjectWebPath through a Uri. For http and https it uses "/" as the separator, and for everything else it hard-codes "\\". The rest of Open probably uses fileSeparator to build the working directory that is passed on with the link. The LinksManager then puts that directory in front of a relative link file name. On a system whose separator is "/", a local path has no backslash in it, so the directory comes out wrong and the relative file is not found.

I will take the non-web separator from Path.DirectorySeparatorChar. That keeps "\\" on Windows, so nothing changes there, and it fits wherever the code runs. I will also update the comment above it. The web branch stays on "/" as before. A test should open a configuration link that names only "sample.3ko" in a temp folder. It should assert that the configuration changes and that Filename ends up equal to the full path of the sample file.